BufferWriter's advance and read paths still hold single-use temporaries: a copy of the new written count and a local alias of Segments. They add noise without meaning. The code should be tidied so it reads directly, with no change to what any method returns or throws.

Right now the method that takes a segment computes WrittenCount plus count into a local and then assigns it. The read method first checks WrittenCount against Segments.Length and throws E when no element remains. Then it copies Segments into a local, saves the index, bumps WrittenCount and reads through the alias. Neither temporary carries meaning, so I fold the first into a compound += and read straight from Segments.GetAt(index). I keep the index local because it has to capture the value before the increment. A postfix increment inline would work too, but the explicit capture reads more clearly.

The comment says Peek checks count before anything moves, and I keep that ordering. Segments is presumably not reassigned between the bounds check and the read, so dropping the alias should not change behaviour, but that is worth a quick look. Existing tests should pin two things: WrittenCount stays unchanged after a failed request, and reading past the end still throws E.